In the browse view, a filter typed before the sections finish loading, or before they are rebuilt, is ignored. The new sections show unfiltered content while the filter box still shows the term. A snapshot with no entries can also crash the rebuild check, and clearing sections on a reset may run off the UI thread. Rebuilt sections should honour the current filter, and these states should be handled without errors.

The FilterTerm setter pushes the term to the existing Sections only when SetProperty reports a change. Sections built later in the building loop are created, wired to SectionViewModelPropertyChanged and prepared, but they never receive filterTerm. After a snapshot change they start unfiltered while the view model still holds a term. Setting the term again does nothing, because the value has not changed. So I assign filterTerm to each section right after Prepare, casting to ISectionViewModel as the setter does, so that Prepare cannot overwrite it. I keep the setter's change guard and fix its comment.

In TriggerUpdateOfSectionsOnSnapshotChange, snapshot[0] fails on an empty snapshot. I check Count > 0 first, which treats empty like the cleared state. In the reset branch, SetNewSections with an empty array runs on whatever thread raised the event. It probably touches bound collections, so I marshal it with InvokeOnMainThread. Tests should check that a section built after a term is set carries that term, that an empty snapshot triggers no rebuild and throws nothing, and that a reset still clears the sections.